The integration tests that touch the yearly certificate table hard-code the year 2026. They refer to emrcert2026, use dates like 20260105, and create the table on the fly with CREATE TABLE IF NOT EXISTS … LIKE emrcert. Once the calendar moves on, the code under test will probably look in a different year's table, and these tests will quietly drift or break. Each test class also keeps its own copy of the same small SQL helpers. The tests should follow the current year. They should share one set of database helpers and clean up the rows they insert.

Right now Area17CertTests has a private One helper that runs My_SELECT against cs2002 and returns the first cell. Area16to23MoreTests has its own Sql, Ins, One and a ClosingModals timer helper. Area01to09MoreTests has Exec and Scalar that do the same jobs under other names. The cert test in this file goes on to create emrcert2026 from emrcert and delete chart 13000005. It then calls clsCert.Request with the date "20260105" and checks ec_status in emrcert2026 for the codes T13A, T13B and T13C.

The real problem is the literal year. clsCert.Request writes to a table picked by year, and my guess is it takes that year from the date argument. The test passes a 2026 date and reads a 2026 table, so for now the two agree. They are still pinned to one calendar year, while the rest of the suite, such as Area10to15FinalTests, builds dates from DateTime.Now. The CREATE TABLE IF NOT EXISTS step also hides any missing-table problem instead of relying on how the suite sets up the database.

I'll move the helpers into one shared static class, TestDb, and pull it in with using static lanviNix.Tests.TestDb. It exposes Sql, Ins, One, ClosingModals and a Y value holding the current year as a string. Each test then writes emrcert{Y} and $"{Y}0105" inline. I could have kept a per-file Year constant, but the same duplication already exists in at least three classes, and one shared place keeps the names the same. I'm dropping the CREATE TABLE step here. That assumes the yearly table already exists when the tests run, which I still need to confirm in the shared setup, or TestDb has to make sure of it. The date must stay well-formed: Y plus "0105" gives yyyyMMdd, and the same pattern gives {Y}0101 and {Y}1231 in the Area18 test.

Other files need matching edits. Area16to23MoreTests loses its local helpers and uses Y in its own cert test. Area01to09MoreTests switches Exec to Sql and Scalar to One. I need to check that One in TestDb keeps the same shape, returning object and taking an optional db that defaults to "cs2002", so existing Assert.Equal("…", One(...)) calls still compare correctly. I also need ClosingModals to keep its optional onModal callback.

The test should keep pinning down what it does now. A signed request with a document ends up with status 1, a non-empty ec_encryption and ec_ecuser = 't13_doc'. An unsigned request is stored with status 0 and an empty encryption. A request with an empty document returns false and writes no row. I'll add a second delete of chart 13000005 at the end, so that a later run or another test never finds leftover rows in this year's shared table.